Two small slider-to-centimetre helpers in AccurateUI store their result in a temporary local only to return it on the next line. The extra variable adds noise to otherwise one-line linear mappings. Tidy them so each helper simply returns its computed value, with no behaviour change.

The helper that contains `float dis = max - min;` maps a slider position linearly onto a centimetre range. Its comment gives the example that 0.25 on 80–120 yields 90. CalculateLerpValueCmByDragValue does the same with the span passed in as lerpValueCm. Both assign `dis * sliderValue + min` or `lerpValueCm * sliderValue + minValue` to a local (value, valueCm) and immediately return it. Nothing else reads those locals, so they add nothing. Returning the expression directly keeps the same arithmetic in the same order, so float results are identical.

I keep `dis` in the first helper, because the named span is referred to conceptually by the comments. I'm also not merging the two helpers, even though the second comment notes they share a form. That would be a wider refactor touching callers, and this is meant to be cleanup only. No callers or signatures change. A quick check that 0, 0.25 and 1 on 80–120 still give 80, 90 and 120 pins the behaviour.